Across the connection design view models (NZS, AISC, CSA, EN and AS), every visibility getter asks the connection whether an input id is active by first casting the connection field to IConnection. Some files write this as a hard cast and some as an "as" cast, and the same boilerplate repeats in hundreds of places. This is noisy and inconsistent, and it hides what each getter actually checks. I want these checks to call IsActive on the connection directly. Every field must show and hide exactly as it does today.

In this file, each PropertyVisible getter from id 99 through 117 returns ((IConnection)mConnection).IsActive(n), where n is the same id as the attribute. In other view models the same check also appears inside loops over long id arrays that return true at the first active id. One AS file uses (mConnection as ConnectionDesignFramework.Framework.IConnection) instead of the hard cast. None of the getters keep state of their own. They all defer to the connection model, so the cast is the only thing in the expression that is not about the id.

The cast exists because IsActive could not be reached through mConnection's declared type on its own. Either the field was typed as something other than IConnection, or IsActive was only available through the interface. Other files change along with these view models, and that is probably where mConnection's declared type, or the concrete connection type, gains a directly callable IsActive. I will check that before trusting the compiler. If the field's static type does not expose IsActive, the simplified calls will not build.

I could add a helper on a shared base view model, something like a protected method that wraps the cast, and call that everywhere. That would still keep an indirection that has nothing to do with each getter, and it would add a new name for every file to learn. Calling mConnection.IsActive(n) directly says exactly what the getter means. It also removes the mix of hard casts and "as" casts, because the method is bound at compile time instead of through a runtime conversion.

There is one thing I must verify. If the concrete type ends up with a public IsActive and also keeps an explicit IConnection.IsActive, the direct call binds to the public one. The two must give the same answer, or visibility will quietly change. Null behaviour also differs slightly. Today a null mConnection throws NullReferenceException either way, and a mismatched type throws InvalidCastException (hard cast) or NullReferenceException ("as" cast). After the change a type mismatch becomes a compile error, which is an improvement, and a null connection still throws as it did before. The loops that scan id arrays keep their early return and still return false when no id is active.

The edit itself is mechanical, but it touches every standard's view models. Besides this NZS file, it covers the AISC, CSA, EN and AS files, including the AS file with the fully qualified "as" cast and the single-line expression-bodied getters. Any remaining ((IConnection)mConnection) or "as IConnection" pattern should go in the same pass so the code stays consistent. The using directives for IConnection may become unused in some files. That deserves a look, but it is harmless either way.

A test should confirm that for a connection in a known state, each PropertyVisible(n) getter returns the same value as IsActive(n) on that connection. A reflection-driven check over all view model types would do this without listing every id. For the scanning getters, one test should set exactly one id in the array active and expect true, and another should set none active and expect false. The build itself pins down that mConnection's declared type exposes IsActive.